The tokenizer garbles interpolated strings in two cases. When it keeps an escaped quote verbatim, it also appends the unescaped character, so the output text is wrong. Spaces inside a format specifier are dropped, so the specifier cannot be rebuilt as written. Both should round-trip faithfully.

In the escape-sequence branch, when both supportInterpolatedStrings and outputEscapedQuote hold, the code appends the raw token. Then, outside that condition, it always appends the EscapeSequences lookup for the token and the next character. So for an escaped quote the output gets the backslash followed by the translated quote, not the original two characters. I want a true either/or. When the escaped quote is kept, I append the token and @this[pos + 1] verbatim. Otherwise I append only the translated sequence. The pos++ and continue stay shared by both paths.

Separately, the scanner skips a space by bumping position and continuing. Inside a format specifier this loses the space entirely. When isFormatSpecifier is set, I add a SyntaxKind.Trivia TokenInfo for " " at that position to formatSpecifierTokens before skipping it. Outside specifiers the behaviour stays as it is. Tests should cover an escaped quote inside an interpolated string and a format specifier containing spaces, checking the exact text that comes back.